Several validation messages in the filter design code are hard-coded English strings, while other messages such as ORDER_GREATERTHAN_TEN come from the localized resources. These cover missing frequencies, missing phase, a gain below 1 V/V and an unstable stage. They should be localizable like the rest, so users of other UI cultures see them in their language.

Today the presenter's design code throws ArgumentException and InvalidOperationException with literal English text. This happens when the center frequency and bandwidth or the passband frequency is missing, when an all-pass has no phase shift or delay, when a gain below 1 V/V has no MFB or fully differential section, when a stage's parts give no stable response, and when a non-inverting stage is asked for gain below 1. One branch already uses Resources.ORDER_GREATERTHAN_TEN, so the pattern is to add typed accessors to the Resources class. Each accessor calls GetString with CultureInfo.CurrentUICulture, and the throw sites use these instead of a parallel mechanism.

I add six static properties following the existing GRAPH_HELP style. Each key needs a matching entry in the .resx with the current English text, and translated resx files probably need entries too, or the lookup falls back. The stage-gain file also needs a using for FilterPro.Presenter.Properties. A test should pin that each exception message equals the resource value under the current culture, and that no key returns null.